Several test classes each carry their own copy of the regex that pulls the antiforgery token out of a rendered page, and some wrap it in private Token helpers. Scraping the token should live in one shared place, so a future change to how forms render is fixed once.

In PostPagesTests, the form post builds its fields by running Regex.Match on the page for the hidden __RequestVerificationToken input and taking the first capture group. The same pattern appears inline in the Mushaf, Settings, Organization, Video and Account tests. SitePagesTests and ReviewPagesTests each hold a private Token method with that same regex. If the markup changes, every copy has to change at once. I am putting one static FormToken(html) on DesktopAppFactory, since most of these classes already take that factory. AccountPagesTests uses ServerAppFactory, but a static call still works there. A plain shared helper class would also do, but the factory is already what most tests have in scope.

It matches the first token in the page, exactly as the regex does today. I will say that in the doc comment. In PostPagesTests the call becomes DesktopAppFactory.FormToken(page), and the System.Text.RegularExpressions using goes away because nothing else in the file needs it. Files that still use Regex for other fields, such as BackgroundAssetId or the login action, keep their using. No new test is needed: the existing posts fail if the token comes back empty.